The scene builder creates a cloud pool and a cloud spawner but never connects them, so the spawner has no pool to draw clouds from and cloud spawning doesn't work. The spawner should be handed the scene's cloud pool so clouds appear as intended.

Right now the World setup builds the cloud prefabs, creates a "CloudPool" object with a CloudPool component and sets its "pooledObject" field to the cloud array. It then adds a CloudSpawner on a separate object and leaves it alone. The spawner's pool reference is never assigned, so at runtime it probably ends up null or falls back to some lookup. The fix is to keep the CloudPool component in a local variable instead of passing it straight into Set. Then I can use the same reflective Set helper to assign it to the spawner's "cloudObjectFromPool" field. That matches how the builder already wires other serialized fields, and it avoids having the spawner search the scene at runtime.

Set works by field name, so I still need to check that CloudSpawner really declares a field called cloudObjectFromPool of type CloudPool. A typo there would probably only fail when the scene is generated. A test should build the world and assert that the spawner's field points to the very same CloudPool instance whose pooledObject holds the clouds.